In the leaderboard, the Sarasari and Ostani tabs keep showing their lock overlay after the player reaches the unlock level, as long as the controller that showed the lock stays alive. When the board data reports a tab as unlocked, the tab should become usable and its lock indicator should disappear.

When the board data comes in, the controller checks an unlock condition for each tab. If a tab is still locked, it shows SarasariTabLockGameObject or OstaniTabLockGameObject and fills in the unlock level from jsonData. Nothing handles the other case. So if sarasariTabLocked or ostaniTabLocked was set to true on an earlier refresh, it stays true, and the lock object stays active even after a later response says the tab is open. The state from the previous refresh leaks into the next one.

The fix is an else branch for each tab that clears the flag and hides the lock object. That way every refresh sets both pieces of state explicitly. Resetting everything at the top of the method would also work, but I prefer to keep each tab's lock and unlock logic together. The condition for the Sarasari branch probably mirrors stateUnlocked, though that still needs a look. The code that follows, "every board locked", reads these flags, so it now sees current values. A test should refresh once with both tabs locked and then with both unlocked, and check that both flags are false and both lock objects are inactive.